The diagram drawing routine on the diagrammer is named BBAAABBA2360. The name says nothing about what it does, so every call site, including the two in this file, is hard to read and maintain. The routine should carry a name that says it draws the diagram onto a graphics target.

In this file, both branches of the inSaveToFile check call theDiagrammer.BBAAABBA2360 with the same leading arguments: inGraphics, inSelectedOnly, inScreenDisplay, inSaveToFile. The comment above them says the two calls are otherwise the same. The method's own summary calls it the paint code that lays out the items and draws the rendered diagram. Its first parameter is commented "Where to draw to". DrawOn fits that description. It also matches the cleanup going on elsewhere, where other opaque members such as DeleteSelectedItems, SetColors and NumberSelected are getting readable names.

This is a rename only. The signature, the argument order and the branching on inSaveToFile all stay as they are. The declaration and the repaint call in BBAABAAA2358 need the same new name. I still need to search for any other callers, including reflection or string references, although those are unlikely. There is no behaviour to test. The real check is that the project compiles and that screen, file and clipboard drawing still work.